The VallaRel project no longer builds against the Entity Framework version it now references. The old `System.Data.Objects` namespace is gone, and in this form the unqualified `Funcoes` calls that start the accountant-file generation no longer resolve cleanly. I want the form to compile again with the scheduled accountant data export working as before, so that monthly files still reach the accountant's email addresses.

This form imports `System.Data.Objects` for the EF context types it uses, such as `ObjectContext`-style calls like `ApplyCurrentValues` and `AddToEnvioDadosContadorStatus`. With the EF6 package, those types live under `System.Data.Entity.Core.Objects`, so I am swapping the using directive, as the sibling forms do. The accountant-export loop calls `Funcoes.gerarArquivosContador` and `Funcoes.AcaoGeracaoDadosContador.GerarArquivo` unqualified. Other forms in VallaRel are being changed from `Funcoes.` to `Cadastros.Funcoes.`, which suggests another `Funcoes` is reachable from this namespace. Adding `Cadastros.TelaLogin` here may bring in more names too. I will fully qualify both references as `Cadastros.Funcoes` instead of renaming or removing the competing type, because that is the pattern the rest of the project follows, and it keeps behavior identical.

The arguments stay the same: the literal 1, the emitter id, date-only bounds, three `false` flags, the email fields and an empty string. The status-record save before and after the call also stays the same. I still need to check any other unqualified `Funcoes` use in this file. A test should run the scheduled export for one emitter and check two things: the status row ends with the success message, and files are generated for the `dataInicial` to `dataFinal` range.